In the cross-check (karşıt inceleme) list, the Gönderilme Süresi column shows the wrong sign: a check created two days before it was sent shows -2 instead of 2. It should show how many whole days passed from the check's creation to its sending.

The DTO's gonderilme_suresi is empty when gonderilme_tarihi has no value. Otherwise it subtracts the send date from kullanici_ekleyen_tarih, both reduced to their dates, so the later send date yields a negative count. The doc comment says "between", which hides the direction. The fix is to reverse the operands so the creation date is subtracted from the send date. I also reword the comment to say "from creation to send", so the direction is stated. Dropping the times stays as it is. A creation at 15:00 two days ago and a send today still counts as 2, not a fraction. The empty result before sending and the need for kullanici_ekleyen_tarih to be set are unchanged.

The test for frmKarsitIncelemeList sets both dates directly with SQL on one row. The creation date is two days back at 15:00 and the send date is today. It then asserts the grid row reads "2". The afternoon hour on the creation date checks that times are dropped.